The exchange popup no longer builds against the current shared UI and resource code. Its button raycast result is held as the wrong type, and its load-position argument names an enum in a scope where it no longer lives. The popup should compile again and keep behaving as it does now.

Right now the popup stores the result of Singleton<ButtonManager>.I.Raycast in a Collider. It only null-checks that value and then reads hitButton from the manager. Other controllers are being moved to hold that result as a Button, so Raycast probably returns a Button now, and the Collider assignment no longer type-checks. Casting back to a Collider would mean reaching through the component for nothing. The value is only compared to null, so holding it as a Button keeps the logic the same. I'll leave the following hitButton read alone, because that is what the drag-start path already relies on.

The sprite load passes ResourceManager.PosType.TAIL. That enum is probably top-level now, so I'll name it PosType.TAIL with the other arguments unchanged. Other callers of Raycast and PosType across the project probably need the same fix, so I'll still check them. What needs checking is that the project builds and that pressing the slider handle still starts a drag and consumes the frame's input.